Several measure editors each carry their own copy of the "glass type changed" logic: set the type, clear the chosen thickness, look up the type object and reload the thickness list. These copies can drift apart. The behaviour should live in one shared place so every editor resets thickness the same way when the type changes.

In MeasureTable, the glass-type change handler currently does all the work inline. It sets ModelItem.GlassTypeId to the new value, nulls GlassSpecsId and GlassSpecs, finds GlassType in ListService.GlassTypes by id, and awaits ListService.GetGlassSpecs(true, GlassTypeId). After that it sets _thicknessListLoaded from whether a type is now chosen. The same sequence is repeated in the legacy table, in both Measure components and in a legacy tab. One of those copies has already lost its explanatory comment, which shows how these copies drift.

I'll move that sequence into a static helper on SalesControl that takes the measure, the new id and the list service. The thickness-loaded flag stays in each component that has it because it is per-component view state. The helper only touches the model and the service, so a static method fits better than having each component inherit the logic. The rationale comment about thickness belonging to a type moves onto the helper. Each component that had the note about the select being enabled keeps only that note. A null type id has to keep working: GlassType resolves to null and the specs reload with null. A test should check that GlassSpecsId and GlassSpecs are cleared, that GlassType matches the id, that GetGlassSpecs is called with the new id, and that _thicknessListLoaded follows GlassTypeId.